Choosing a skin theme currently has no effect: the loader finds no matching theme in the skin XML, so it returns nothing and the window keeps its default look. Separately, even when skin images do load, several of them appear in the wrong places; for example, the title, help, settings and background areas get each other's pictures. Selecting a theme such as "BigBlue" should find its section in the skin file, and every named image should land in the slot the UI expects for it, so themed windows look right.

The theme lookup calls SelectSingleNode("Skin" + skinType) directly on the XmlDocument. A relative name evaluated from the document node only matches the document's root element. So the query succeeds only if the root element itself is named, say, SkinBigBlue. The theme sections are probably children of a common root, so the lookup returns null and the caller gets null back. I'll run the query from xmlObj.DocumentElement. That matches exactly one level below the root and keeps the lookup as strict as it was. A descendant search like "//Skin…" would also work, but it would quietly accept a same-named element nested anywhere in the file. An empty document would make DocumentElement null and throw. That's probably acceptable, since loading an XmlDocument with no root element already fails earlier, but it's worth a quick check of how the document gets loaded.

The second problem is the table that maps tag names such as FormTitleNormal or ChangeSkinNormal to an integer index. It is cached in LookupTables.NameCache. The indices currently just follow declaration order, 0 through 19. The code that places images by index probably uses a different slot order, so most images end up in the wrong place. I'm reassigning the numbers so each name points at its proper slot. FormTopNormal, FormMinNormal, FormMaxNormal, FormNormalNormal and FormCloseNormal already have the right index and keep it. The rest move.

The new values still have to form a permutation of 0 through 19. A repeated index would make two images overwrite each other, and a skipped one would leave a slot empty. I'll also confirm what actually consumes these indices, probably an image array or a switch, and that it agrees with the new order. Because the dictionary is cached once, the fix only applies to a fresh build of the table. Nothing persisted should depend on the old numbers, but I'll check.

Tests should load a small skin XML that has a wrapper root containing SkinBigBlue and assert the lookup returns a non-null result. An unknown theme should still return null. A second test should check each of the twenty names against its expected index and assert that the set of values is exactly 0 through 19.